Learning a recipe from the quickbar shows a hard-coded Russian "+ recipe learned" line whatever the game language is. It should use the translated text. Dropping an item from the backpack also clears the wrong slot, so the wrong stack disappears from the inventory.

When a recipe item is used, CPlayerInventory moves it from inventoryQuickbar into inventoryRecepies and pops a floating text built from a fixed Russian literal plus item.name. Every other player-facing message goes through CGameManager.manager.translations.GetTranslationNameFor. So I build the prefix from translation 31 and keep the "+ " and the item name around it. I still need to check that entry 31 exists in every language table.

In the drop path, the guard still checks uiContainer.currentSelection, but ClearItem should clear currentSelectionAlt. That field probably holds the slot the drop came from, while currentSelection can point at a different, highlighted cell. That mismatch is why the wrong stack vanishes while the world object copies the intended item. A test should select one stack, drop another, and assert which slot is emptied. A second test should check that the recipe text comes out in English.